IP protocol numbers (ICMP, TCP, UDP) and the room probe port are written as bare literals throughout the room networking code. That has already caused a slip: the probe parser checks the IP protocol field against the probe's payload size rather than UDP. That check probably rejects real probes. I want each value defined once and used by name everywhere, including the firewall, so this kind of mix-up cannot recur.

RoomFirewall compares the protocol byte against the raw numbers 1, 6 and 17 in three places. OnOutbound ignores ICMP. The inbound path branches into its ICMP type filtering. TryPorts returns true with zero ports for ICMP and false for anything other than TCP or UDP. None of this is wrong today, but it is the same pattern that let RoomProbe.TryRead compare the protocol against PayloadSize. Since the fix there uses shared Ipv4 protocol constants, the firewall should use the same names. That leaves one source of truth instead of three copies of 1 and one each of 6 and 17, with comments explaining them.

This is meant as a pure rename in the firewall, so the named values must be exactly 1, 6 and 17. I also need to check that their type compares cleanly with whatever TryPorts hands back in proto. The existing trailing comments can stay as reading aids. Tests should pin down that ICMP still bypasses outbound tracking and that TCP and UDP still yield ports. Other protocols must still be rejected. A probe built by RoomProbe must now parse back through TryRead.